After selling "Replenish Fuel" or "Fuel Tank Upgrade" at the dock and buying it back, the repurchased item does not act like the original. The launched ship should get the upgraded burn time and a full tank. Otherwise players lose what they paid for by reselling. The same probably holds for the portal upgrade.

When equipment is sold, the dock puts an offer for it back into LocalEquipment through a createAvailableItem hook. AvailableReplenishFuel, AvailableUpgradeFuelTank and AvailableUpgradePortal do not override that hook. So the offer that comes back is probably a plain base item and not the specific subclass. Buying it again then skips the subclass behaviour: no ReplenishFuelModule is created, and UpgradeBurnTime is not called at launch. Each of these three classes should override createAvailableItem to return a new instance of itself. That keeps the type-specific behaviour with each class and avoids a type switch in the sell path. I still need to check whether other item classes lack the override.

The test buys both items, then sells and buys back each one, taking the offer from LocalEquipment.instance.Items by label. It sets Fuel to 0 and launches. It should check that BurnTime equals BasicBurnTime plus BurnTimeUpgrade, so the upgrade is applied exactly once and not stacked or lost. It should also check that Fuel equals that burn time, which shows the refuel still happened.